The lenient Fortnox JSON converters for ints, decimals and bools use one-letter locals such as `d`, `s` and `b`. Several other spots in the plugin are being cleaned up for readability at the same time. I want these converters to use descriptive local names. That makes the parsing branches easier to read and review, and keeps the code consistent with the rest of the tidy-up. How the converters parse and round values must not change, and neither must any value they return.

The three converters read a JToken and switch on its type. FortnoxLenientIntConverter rounds floats and parseable numeric strings away from zero. FortnoxLenientDecimalConverter returns the decimal for integer, float or parseable string tokens. FortnoxLenientBoolConverter treats a nonzero integer as true. For strings it trims, tries bool.TryParse, then maps "Y" to true and "N" to false, and otherwise returns null. All of this is correct. The only problem is the naming: the `out var d` pattern variables and the `s` and `b` locals make the switch arms harder to scan than they need to be.

I am renaming inside each branch only. The parsed decimal becomes `number` in both numeric converters. In the bool converter the trimmed string becomes `text` and the TryParse result becomes `parsed`. I am deliberately not restructuring the logic. Pulling the shared decimal.TryParse call into a helper is tempting, but it would turn a rename into a behavioural review. The other cleanup in the controllers is similar in spirit: fully qualified `System.` names become short ones, magic lengths other than the comments limit become named defaults, and `noneLocalizationKey` becomes `noneText`. I will keep this file to pure renames as well.

I need to check that `number`, `text` and `parsed` don't collide with anything else in these methods. In the bool converter, `text` is declared inside a case section, so the name must not be used elsewhere in the switch. Behaviour stays identical: InvariantCulture with NumberStyles.Number, MidpointRounding.AwayFromZero, and the Y/N handling. The existing converter tests should pass unchanged. They should cover "2.5" rounding to 3, " Y " trimming to true, and unparseable strings yielding null.